The registration tests never check that an accessory group still used by an accessory is refused deletion. A broken check could let a group be removed while accessories still point to it. We want a test that proves such a group survives an attempted delete, with the user told why.

This test method already opens frmInicial screens through PeloInicial and tries to delete a system default record, expecting "Registro padrão do sistema. Não pode ser excluído." What nothing pins down yet is the in-use rule on the accessory group screen. I mean to extend the same method rather than start a new one, since the helpers are already here. A small local lambda, inclui, opens a screen from lstVAuxGerais, clicks cmdIncluir, and answers the Manutencao dialog by typing into txtDescricao and pressing cmdConfirma. With it I create the group "SOM" and then the accessory "RADIO".

The accessory is probably tied to the group through the dialog's default selection, and I still need to confirm that. Next the test focuses "SOM" in GridView1 on frmGrupoAcessorios and clicks cmdExcluir. Two checks follow. The last message must be exactly "Grupo está sendo utilizado. Não pode ser excluído." And a count on apoiogrupoacessorio where descr='SOM' must still return 1. The count matters because a message alone would not prove the row was kept.